The scheduled-task permission check in the server does not build. It imports namespaces that do not exist, declares an alias that conflicts at the wrong scope, and switches on an enum member that isn't defined. The server needs to compile so that the permission check for scheduled tasks can run again.

ScheduledTaskProcessor imports several FenvoBex.TruNav namespaces, such as Data, Logging, NetworkProgramming, Security, Server.Data, Server.Egress and Server.Exceptions. These probably don't resolve in this solution, and the code doesn't seem to need them. I'll keep only TruNav, Common, Server and the TruNav alias. The file-level Hal alias for EvsaNia goes inside the namespace block. The Navigator client file is doing the same with `using Hal = EvsaNia;`, and this keeps the style consistent.

The switch has a case for ScheduledTaskTypeEnum.UploadConfig, but the branch casts to ScheduledTaskBulkConfiguration. So the member that matches that class is BulkConfiguration, and I'll switch on that instead. I still need to confirm the enum actually defines it. The existing behaviour stays the same: a task of the wrong class makes the `as` cast yield null, the dereference throws, and the general catch marks the task failed. A test should check two things. A BulkConfiguration task gets its Device pulled out of it, and a mismatched task object ends up marked failed instead of crashing the processor. After that I'll rebuild the server to see whether any other missing types surface.